Some section comments in this file refer to issue numbers, such as "issue 11" on the tag_AE block, and to "the issues that read them". These labels mean nothing to anyone reading the code later. The ALRIRIO_* comment also claims these structs' fields are filled, yet the ones it sits over are empty. The comments should describe what the code is and how it is used.

Two comments here describe how the code came about instead of what it is. The ALRIRIO_* header says the issues that read these structs fill their fields. But the two structs directly under it, ALRIRIO_AP_LIST and ALRIRIO_SIGNAL_PARAMETERS, have empty bodies, so the comment is stale. What is true is that these empty ones are only pointed at. The tag_AE header starts with "widget (issue 11)". The useful part of that comment is the rest: it holds the authentication and cipher bits of an AP, used by eNetWidget.isOpenedAP.

I will reword the ALRIRIO line to say the empty structs are only pointed at. I will drop the issue tag from the tag_AE line and keep its description. I could delete both comments, but they still help a reader find their way, so rewording is better than removing. A related "issue 3" banner in the Module partial class is being dropped in step with this. Other issue references elsewhere probably still need a search. Nothing compiles differently, so no test is needed. A build only confirms that the comments parse.